After a CSV is loaded, the holder's cursor already sits on the first row. As a result, a normal loop that calls fetch before each read skips that row. The cursor should start before the first row. The first fetch should then land on row 0, and fetch should report false once no rows are left, including for a file that has only a header.

Today loadCsv sets index to 0, so get reads row 0 with no fetch first. fetch returns false when values.size() equals index + 1. With zero rows and index 0, that check never matches, so fetch advances onto a row that does not exist. I want the cursor to start at -1 instead. The first fetch then moves onto row 0. The same check also closes the empty case: size 0 equals -1 + 1, so fetch returns false at once. I prefer this to an extra empty-list guard because it gives one consistent "before first" state. I also need to update the comments. get now requires the cursor to be on a row, placed there by fetch or setIndex. Callers that read right after loadCsv probably need a look, since they would now index at -1.

The test should pin down several things. On a three-row file, the first fetch returns true and then reads row 0's value. After the third row, fetch returns false. A CSV with only a header line makes the first fetch return false.